When a tool window is set to fill the inner area and then the inner fill is switched back to none, its container returns to its docked side but keeps the size it had while filling. It should return to the height it had before filling, so the layout does not stay distorted.

When the inner fill is turned off, the code walks the controls, finds each non-disposed, non-auto-hide DockContainer whose Dock is Fill, remembers it as hiddenInnerFillContainer, hides it, and sets Dock back to RealDockStyle. Nothing touches the size. A container that was stretched to fill the middle therefore keeps that stretched size once it is docked to the bottom again. I plan to set the container's Size from GetDesiredSizeFromDragAction, passing DesiredContainerSize and RealDockStyle, before the Dock change. That way it is already the right size when it docks. Reusing the existing desired-size helper keeps this consistent with how docked sizes are worked out elsewhere, rather than caching the old height separately. If several containers are Fill, each one gets its size back, not just the last one remembered. I will update the comment to say so.

The test already switches to ToolWindowInnerFillMenuItem and back to NoneMenuItem. I will record the "output" tool window's container height before filling and assert that it is equal after None is chosen. The existing dock-style and IsMdiContainer checks stay as they are.